The enum translators between the service data contracts and the common entity enums still use an old vocabulary. Plan states are named Inserted, Updated, Deleted and Loaded. Booleans are False and True. Sample-submission timing is beforeSubmission and afterSubmission. Origins are Portal and Crm. The opportunity dossier fixed views are unknown, opportunity, documents and similar. The enums now speak the business language instead: Pending, Confirmed, Yes/No, DuringRepliesEvaluation, BuyerDossierWorkspace, RECEIVED, FAVORITES and so on. The translators need to map each value in both directions, nullable forms included, so that states, flags and views cross the service boundary with their current meaning.

This file holds pairs of static Transform overloads. For BooleanType, sample-submission timing and OriginMvc there is a contract-to-entity version and an entity-to-contract version, while PlanState has only the entity-to-contract version and the fixed views only the contract-to-entity version, and each has a plain form and a nullable form. Every form is a chain of explicit equality checks that returns the matching member on the other side and falls to an else branch at the end. Today the chains for PlanState, BooleanType, WhenWillSampleSubmissionBeRequiredEnum, OriginMvc and OpportunityDossierWorkspaceFixedViews all compare against the old member names. PlanState even uses two naming styles: the entity side has Inserted and Deleted, while the contract side has Insert and Delete.

The cause is that the enums themselves have probably moved to the new vocabulary, and these translators were never brought along. PlanState now covers Pending, Confirmed, Received, PartiallyReceived, Planned, Canceled and Adhoc. BooleanType is No/Yes. Sample submission is DuringRepliesEvaluation/DuringContractAcceptance. Origin is BuyerDossierWorkspace/OpportunityDossierWorkspace. The fixed views are RECEIVED, WITHINTEREST, INREPLY, REPLIED, AWARDED, LOST, EXPIREDDECLINED and FAVORITES. The sibling translators for ItemIntegrationState, Taskscheduler ExecutionState and DocumentState are getting the same treatment, so this is one realignment across the mapping layer rather than a local fix.

I keep the explicit branch-per-member shape and only replace the names, pairing each new contract member with the identically named entity member. The obvious shortcuts are a numeric cast or a parse by name. The ExecutionState translator spells out why not: comparing members explicitly means the mapping does not depend on the two enums sharing underlying values, and a contract value arriving off the wire can be any integer. A cast would silently carry an undefined number across. A name-based parse would tie the mapping to spelling, including odd casing like RECEIVED, which is fragile. The edit is mechanical, but it has to be done identically in every overload of each enum, or the round trip breaks in one direction only.

On edge cases, each chain tests distinct values, so the order of branches does not matter. I list the members in the enum's declaration order for readability. The comment above the fixed-views chain still says unknown is checked first, and unknown will no longer be a member, so that comment deserves a look. The nullable overloads guard with a check against null before comparing .Value, except the nullable BooleanType contract-to-entity overload, which compares the nullable value itself. I keep that guard and whatever the final else branches already do, and change only the member names inside. PlanState needs care because the old contract names did not match the entity names one to one. After the change both sides use the same name, which removes that trap.

Other places probably still reference the old names: callers that build contract values, persisted or serialized values keyed by name, UI code choosing a fixed view, and any switch over these enums elsewhere. All of these need a look, and anything stored by name rather than number may need a data migration. The compiler will flag remaining references to removed members, but not strings.

Tests should enumerate every member of each enum and assert that contract-to-entity and back returns the same name for both the plain and nullable overloads. They should assert that a null input to a nullable overload takes the null path, whatever that currently returns. They should also feed an undefined integer cast to each enum and confirm it reaches the else branch rather than some valid member.